The offline sync tool is meant to run only once at a time: a second start while one copy is already running should quietly exit. Nothing in the tests checks this today, so a regression could go unnoticed and two instances could end up syncing side by side. I want a test that starts the tool for real, launches a second copy, and confirms that the second leaves cleanly with exit code 0 without starting the application, while the first keeps running.

The existing tests drive the form in-process on a UI thread. That cannot exercise the single-instance guard, because the check at start probably compares running processes by the program's process name, and inside the test runner that name belongs to the runner. So the test has to launch real processes. Under mono the process name is the runtime host's file name, not the assembly's, so I copy the current process's main module (the runtime) into _tool.ServiceFolder under the name "Sync.Offline.Tool" and start it with Sync.Offline.Tool.exe as the argument, with the working directory set to that folder. Both instances then carry the same process name, and the guard sees them as the same program.

The main risk is timing. If the second copy starts before the first has passed its own check, both may see each other or neither, and the test flakes. So I redirect stdout, collect it asynchronously into a StringBuilder (locked, since the OutputDataReceived callbacks run on other threads), and wait via _tool.WaitFor until the first log contains "Application start". Then I start the second, bound its exit to 10 seconds, and call the parameterless WaitForExit so the async output is fully drained before I assert on it. The test pins down exit code 0, the absence of "Application start" in the second log, and that the first has not exited. A finally block kills and reaps the first process so a failure leaves no stray instance behind for later tests. No production code needs to change.